When a player overwrites a save that they gave a name, for example "Moon base", the name does not survive. Right after the overwrite the screen may still show the name. But once the game starts again and the save list is read back from the save files, the new save shows up without its name. Players lose the labels they chose, which makes their saves hard to tell apart. Overwriting a named save should keep its name on disk, so the name is still there after a restart.

In ConfirmOverwrite, the save screen calls clientViewer.SaveGame with newInfo, and only in the completion callback does it copy previousInfo.displayName onto newInfo. By then the save has probably already been written with a blank name. The in-memory SaveInfo that AddSaveInfo lists carries the name, so the current session looks right. A fresh read of the files does not. The fix is to copy the display name before SaveGame is called, so the written save carries it. The callback keeps doing what it does now: it removes and deletes the previous save and adds the new one. I don't want to patch the name back in after the fact, for example by rewriting the file or fixing the lookup on load. The name belongs to the data being saved, and setting it up front is the simplest way.

The existing test opens the save screen and calls OnDelete before any save is listed. I'm extending it. After the first save, it sleeps a second, because saves are named by the second they are made in and two saves in the same second would clash. Then it makes a second save with displayName "Moon base" and sleeps again before opening the screen. Next it waits for the named row, selects it, presses saveButton, answers "load_save_button_overwrite", waits for saveInProgress to clear, and takes the last entry of knownSaves as the overwritten save.

To make the test prove persistence, it clears Saves.saveInfoLookup before loading from the title screen, so the list has to come from the files and not from the cache. It then asserts that the row for the overwritten save's name contains "Moon base" among its TMP_Text texts. With the current order of operations, this assertion should fail.